The unlock-level controller and several gameplay scripts are full of redundant casts. Examples are casting the result of a generic GetComponent to its own type, or casting values that are already floats or Vector3. This noise makes the code harder to read. Clean it up without changing any behaviour.

In Start, UnlockLevelController casts the result of FindChild("UnlockButton").GetComponent<UITexture>() to UITexture. In the unlock path it casts GetComponent<WorldSceneController>() to WorldSceneController. The generic GetComponent<T> already returns T, so both casts are no-ops that only add clutter. Dropping them leaves the affordability check, the texture swap, ws.updateState() and closeDialog() exactly as they are.

The same pattern appears in PlayGameController, PanelItemController and StagePanelController. Examples are GameObject.Find(...) as GameObject, (Vector3) on UICamera.lastTouchPosition, (float) on 0.2f, and a redundant .gameObject hop. I'll clean those in the same pass. I have to be careful with numeric casts that matter. In (float)totalStar / totalPerson, removing only the second cast keeps float division. In i / 10.0f the float literal keeps the division in float. (float)-269.4 becomes -269.4f. There is no behaviour to test beyond a compile and a quick play-through. It is worth confirming that the unlock button texture and the world-scene refresh still work, and that the star and expense maths give the same numbers.